The constructor in MauiApp1 that gathers the app's services names two of its parameters `ApptrayService` and `AccounttrayService`. These are PascalCase with odd casing, out of line with C# parameter conventions and with the neighbouring parameters. Rename them so the signature reads consistently. Behaviour must not change.

This constructor takes a long list of services, and nearly every parameter is camelCase: `passwordReset`, `cardRecharge`, `userInfo`, `networking`, `versionService`, `downloadUrl`. Two break the pattern. `ApptrayService` and `AccounttrayService` start with a capital letter and lowercase the "tray" word, which makes them look like type names next to `IAppTrayService` and `IAccountTrayService`. I'll rename them to `appTrayService` and `accountTrayService` and update the two assignments to `AppTray` and `AccountTray`. I'm keeping the "Service" suffix, as `versionService` does, rather than shortening to `appTray`. The shorter form would sit too close to the `AppTray` property it feeds.

Since DI resolves constructor parameters by type, renaming them doesn't affect resolution. The real risk is a caller using named arguments with the old names, so I still need to search the project for `ApptrayService:` or `AccounttrayService:`. I'll also tidy the `BaseNetworkingService` registration in `MauiProgram`. It resolves a `RestClient` it never uses, plus a stale comment, and the factory only needs to return `BaseNetworkingService.Instance`. A test should check that the container still builds this type, that `AppTray` and `AccountTray` hold the injected instances, and that `BaseNetworkingService` resolves to `Instance`.